On the admin news list, when viewing one category (the list opened with a category value such as CallalorLb=5), the review-state filter links should stay within that category. Filtering by review state should not jump back to all entries. A regression test should guard this behaviour.

The current end-to-end test opens the column's list only as admin/news.aspx?CallalorAllCs=column. It checks that the list shows the picture-news heading. Nothing covers what happens when the list is narrowed by CallalorLb and the user then clicks a review-state filter. The filter link is probably built from a fixed query string, so it can drop CallalorLb and show entries from every category. I still need to look at how the page builds those links and make sure the current CallalorLb value is passed into them.

For the test, I request the list with both CallalorAllCs and CallalorLb=5. Then I assert that the page body contains "&CallalorLb=5&CallalorShYn=y". That string pins the category value and the review flag sitting next to each other in the link, so the test stays strict about link shape. I add it right after the existing list check, because the same column is already set up there. I do not test a list opened without CallalorLb.